The command history tree misbehaves in several ways. Running or looping a script sends "DELAY n" lines to the instrument as if they were commands, and a delay can skip the next command. A fractional delay such as "DELAY 1.5" throws. The loop worker touches the tree and form from a background thread, and a stop followed quickly by a restart can start a second worker. Delete with nothing selected, Ctrl+V or Shift+Insert with nothing to paste, and a drop on empty space can all fail. Scripts and the history should behave predictably and never crash.

Today `CheckForDelay` parses the word after the delay command with `int.Parse` and multiplies it by 1000, so "DELAY 1.5" throws. When neither `m_bLooping` nor `m_bWriteorQuery` is set, it also calls `SelectNextNode` and `TraverseToRightNode` itself. Its callers disagree about what a delay line is. The single-step path returns as soon as `CheckForDelay` reports true, so nothing is written there. The run loop and both branches of `HandleLoopExecution` ignore the return value and pass the same line on to `SendCommandWithCheckForAutoQuery` or `SendCommand`. In the run path, if the flags let `CheckForDelay` advance, the line sent is probably the next command, and the run loop's own `SelectNextNode` then moves past it.

I want one rule everywhere. A delay line sleeps, is never written, and never moves the selection itself. Each caller sends only when `CheckForDelay` returns false, and each caller already moves on: the run loop through `SelectNextNode`, the loop through `NextNode` or `Parent`, and single stepping on the next press. The step comment should then say that the next step moves on from the delay line. I considered keeping the flag test and only adding the return check, but the cursor would still move in two places. The parse becomes `double.Parse` with the invariant culture, so "1.5" means 1500 ms whatever the machine's decimal separator is. A word that is not a number still throws.

`HandleLoopExecution` runs on `m_pollerThread` but reads `GetSelectedNode`, sends to the instrument, moves the selection and sets picture boxes and loop-count text directly. WinForms controls belong to the thread that created them. I will keep the thread as the pacer, checking `m_bStopLoop` between passes, and run each piece that touches the tree, instrument or form through `m_parentForm.Invoke`. That covers the start, each pass, and the switch back to idle. `nNodeType` is captured from the first invoke, and `m_bLooping` is still set before the loop starts. Because `Invoke` is synchronous, a whole script pass runs as one unit, and a stop takes effect at the next pass boundary.

`Loop()` starts a new worker when `m_pollerThread` is null or `m_bStopLoop` is true. A stop followed by a quick second press therefore starts a second thread while the first may still be inside its pass. I will decide on `IsAlive` instead. While the worker lives, each call toggles `m_bStopLoop`, and the single-step and run buttons are enabled exactly when a stop is pending. A second call before the pass ends cancels the stop, and the same worker carries on.

Smaller guards go in alongside. `Clear` assumes a selection and calls `SelectedNode.Remove()`, so Delete on an empty selection throws; it should return. The paste shortcuts call `Paste` unconditionally; they should only act while `menuItemCommandHistoryPaste.Enabled` is true, and the other key handler should get the same check. In the drag-drop handler, `GetNodeAt` returns null below the last node; that drop should do nothing. On the form side, `ItemDrag` should take the node from the event and select it, so the drop moves what was dragged.

Tests should pin these points down. A script containing a delay line writes every other command once and never writes the delay line. That holds for run and for loop. Single-stepping onto a delay sleeps, writes nothing and leaves the selection on that line, and the next step sends the following command. "DELAY 1.5" sleeps 1500 ms, and "DELAY x" still throws. Delete with no selection, Ctrl+V before any cut or copy, and a drop on empty space all leave the tree unchanged. Stopping and restarting a loop never leaves two workers alive.